The support-rep data proxy still refers to the old rep and group column classes and to enum member names that the rest of the project no longer uses: module role types, toolbar modes, desktop create-toolbar locations, and the duplicate-login data error. The file needs to line up with the current shared definitions and enum names so that it builds with the other projects again. The queries it produces, the per-module role filtering, the duplicate-login message and the way stored preference numbers are read must all keep working as users expect.

This proxy builds its SQL by formatting column and table names into strings. It takes them from the Reps and Groups classes: Reps.ID, FNAME, LNAME, IS_AVAILABLE, ID_DEFAULT_GROUP, PENDING_DELETION, EMAIL, the admin and override flags, and TABLENAME, plus Groups.GROUP_NAME, TABLENAME and ID. Those names also index DataRow columns, for example nextRep[Reps.IS_ADMIN] when the proxy expands permissions, and repRow[Reps.EMAIL]. The shared definitions now live under rep and group data-definition classes with FIELD_-prefixed members and a TABLE member, so every one of these references has to move over.

I will map each old constant to its counterpart one for one rather than writing the literal column names into the SQL. The rest of the code already builds queries from shared constants, and keeping that pattern means a later column rename only has to be made in one place. For this to be a pure rename, each new constant has to hold the same string as the old one. I still need to check that, above all for the group name field and the two table names. If they differ, the SELECT aliases and the row lookups that use the same constant could stop matching the columns the query returns.

The module role switch keys on ModuleRoleTypes. Its members are renamed: ChangeManagement to Changes, ProblemManagement to Problems, ProcurementManagement to Purchasing, AssetManagement to Assets, CMDBManagement to ConfigurationItems, IncidentManagement to Incidents, SERVICECONTRACTS to ServiceContracts and SURVEYS to Survey. TASKMANAGER, ServiceLevelManagement and KnowledgeManagement become Archive, Headlines and FAQs. I should confirm the numeric values underneath are unchanged, because the switch casts role.Module.EnumValue. If the numbers moved, roles would be filtered against the wrong SysConfig flag with no error at all. The same applies to DataProxyError.DuplicateLogin becoming DuplicateEntry. The case compares integer error codes, so the new member must carry the code the stored procedure returns. Otherwise the DUPLICATE_LOGIN_MSG path is never taken and the duplicate falls through to the default branch.

The preference reader needs the same care. For ToolbarMode, 1, 2 and 3 go to Popup, Always and Never, and null or any other value goes to Popup. For DesktopCreateToolbarLocations, null and the default go to Above, 0 to Left, 1 to Above and 2 to Right. Before this, 0 was read as DcTop and 1 as DcLeft. So I must check what the preferences page writes for each location and keep the reader consistent with it. Otherwise a saved setting will come back different after a reload.

Nothing else in this file's logic changes. The LEFT OUTER JOIN on AUTHORIZATION_ROLES, the literal ID in the UPDATE's WHERE clause, and the base-value copying stay as they are. Other callers that still use Reps, Groups or the old enum names will need the same treatment. A project-wide search for the old identifiers should turn them up.

Tests should check several things. The rep-config query text should match what it produced before, with and without includeRoles. Permission expansion should still pick up the admin, approver and override flags from the query's columns. The module filter should drop each module when its SysConfig switch is off, and the asset-only licence case should drop incidents, archive, headlines and FAQs. A duplicate login returned from saving should raise DuplicateEntryException with the login name. Every stored toolbar mode and location number, including null and an out-of-range value, should map to the expected enum member.